The mail conversion form has built up a lot of dead and redundant code that makes it harder to read and produces compiler and analyzer warnings. Examples: branches that do the same thing on both sides, locals assigned and then immediately overwritten, variables that are computed but never used, and needless ToString calls on values that are already strings. I want this cleaned up so the code says what it actually does and the warnings go away. Behaviour must stay exactly the same: same titles, paths, status text, validation results and message headers.

The form's code is behaviourally fine in these spots but noisy. In CreateNSFFile, an if on pMode.Checked assigns storename to NSFStoreName in both branches, so the condition has no effect. The comment above it already says the argument is replaced in both branches. I can collapse this to a single assignment and change the comment to say the argument is simply replaced. The title still comes from storename, so nothing observable changes.

Several places declare a local with a throwaway initial value and overwrite it on the next line. email_status starts as false before IsValid is called. Each of the four To/From/Cc/Bcc blocks sets countempto to 0 and then to sm.Length. The NSF path string starts empty and is then assigned. Folding each into a single initialized declaration changes nothing, because the first value is never read. In IsValid, the MailAddress local exists only so the constructor runs and throws on bad input. Keeping a bare new MailAddress(email) expression preserves that, since a C# object-creation expression is a valid statement. The try/catch still drives the status flag.

Some locals are never used. trdate holds tempmime.MainEntity.Date, but the code then reads MainEntity.Date directly for DeliveryTime and ClientSubmitTime, so trdate can go. In each of the five folder-processing loops, a new list of AttachmentList named _attachementList1 is created and never referenced afterwards, as far as I can tell. I'll confirm before deleting each one, because a same-named variable used later in that scope would break the build. The data1 alias for mh1.Data in the two RTF body paths can be inlined into the BytesToStringConverted call. mh1.Data is a plain property read just after the null check, so inlining it keeps the same semantics.

The ToString calls are the next group. FolderBrowserDialog.SelectedPath is already a string, so calling ToString on it is redundant. For message.Subject in the "Saving Message" status lines, every call sits inside an if (message.Subject != null) guard. Concatenation would treat null as empty anyway, but the guard means that case never happens, so dropping ToString gives identical text. I'm assuming Subject is a string-typed property. If it were some other type, concatenation would still call ToString implicitly, so the output is the same either way. In one of the else-if branches progressBar1.Value is set before the status line. I'll leave that ordering alone, since this pass is about removing redundancy, not changing behaviour.

I'm deliberately not going further. The five near-identical folder loops could be factored into one helper, and the four address-parsing blocks could share a function. That would be a real refactor with real risk in code that talks to Domino COM objects, and it deserves its own review. Keeping to local, provably equivalent simplifications keeps this easy to review line by line. Other files in the project may get the same treatment, but each stands on its own.

For verification, the build should pass with fewer warnings. A regression check should confirm the same outcomes as before: an NSF created with the storename title, a timestamped path when the file already exists, valid and invalid email detection, correctly populated To/From/Cc/Bcc headers, and unchanged status-bar text during saving.